Clinic users can't yet be fully managed. There is no stored place for their refresh tokens, part permissions, per-part edit windows, menu modules or medical operation types. Sign-in refresh, permission checks and menus need this data persisted per clinic user so the clinic-user service can work.

The HealthyPlusContext currently exposes sets like BloodTypes, MaritalStatuses and HeardAboutUs, but nothing beyond ClinicUsers for clinic-user account data. The new ClinicUserService needs several kinds of row. It saves, looks up and deletes refresh tokens. It checks permissions on a part. It checks edit windows through AllowedDays. It also handles menu modules and the medical operation types a user works with. Without DbSets for these, the queries it runs, such as db.ClinicUserRefreshTokens with ExecuteDeleteAsync, can't compile or run. So I'm adding DbSets for ClinicUserRefreshToken, ClinicUserPermission, ClinicUserEditPermission, Module, ClinicUserModule and ClinicUserMedicalOperationType, grouped under a ClinicUserSection comment.

Exposing them as DbSets, rather than only reaching them through navigation properties, lets the service query each table directly. The keys follow the EF naming convention, like ModuleId and ClinicUserModuleId. The Module navigation on ClinicUserModule should map without extra configuration. A migration probably still needs adding. Tests should pin down refresh-token expiry and removal, permission scoping by clinic and part, and the edit-window boundary at exactly AllowedDays.